The cabinet info call on the order client returns a single decimal, but the API endpoint sends back two cabinet totals. The client should hand callers both values, in the order the API returns them, so the cabinet screen can show both figures.

Today GetInfoForCabinet posts the same OrderFilterDto used by the order lists to ApiPath.Order.InfoForCabinet() and asks ApiQuery.ExecuteAsync to read the body as a decimal. The endpoint returns two totals, so a single decimal is the wrong shape and the call cannot give callers what they need. I'll make the result type List<decimal>. Callers read the two totals by position, and I'll say that in the summary comment. A named DTO would be clearer, but the response is a bare array, and staying with the primitive type fits the existing PrimitiveContextContainer generic argument.

Because serialization goes through the source-generated PrimitiveContext, I also have to register List<decimal> there next to List<int>. If I skip that, deserialization probably fails at runtime. Every caller of GetInfoForCabinet still needs a look, because its return type changes. A test should pin down that a two-element JSON array deserializes into a list of two decimals in order.